The BatchExporter module has using directives that nothing in the files needs, such as the Interface.Services and Services namespaces in one of its classes. They clutter the code and hide its real dependencies. I want them removed without changing any behaviour.

This file imports both Telvimex.LC120.Analysis.BatchExporter.Interface.Services and Telvimex.LC120.Analysis.BatchExporter.Services. The class probably no longer uses any type from those namespaces, so the imports only add noise and suggest a coupling that isn't there. Other files in the module have the same problem: unused directives for Exceptions, SmartParts, Core.DataModel, Core.DataModel.Cache and Core.DataModel.Constants. So I'm cleaning up the whole module at once, not just this file.

The risk is that a type resolves only through one of these namespaces, or that an extension method comes from there. Removing the directive would then break the build. I need to check that each affected file still compiles and that no name quietly resolves to a different type. I'll leave the remaining imports alone, including Helpers, Interface, Properties and CompositeUI. No behaviour changes, so a clean build of the project is the main thing to confirm.